The settings screen has a localized label for the privacy button but none for a terms-and-conditions entry. The terms and conditions should be reachable from settings with a label in the user's chosen language, so the label must be localized like the screen's other texts.

The settings view model exposes each screen label as a string property, and one text-loading routine fills each of them through LocalizationExtensions.Localized with a resource key. SettingsviewPrivacyButton is one of these. There is no such property for a terms-and-conditions button, so the view has nothing localized to bind it to. I am adding a read-only string property with a private setter and filling it in that same routine with the key "settingsViewTermsAndConditionButton". Putting it beside the privacy button keeps it in the path that reloads every text when the language changes.

Unlike some labels here, SettingsviewApplicationLanaguage for one, this one has no backing field. So whether the binding updates on a language change depends on how the base class raises property changes, and I still need to check that. The key has to exist in the English and Spanish language files. The XAML needs a button bound to the property, plus a command to open the terms. A test should set each language and confirm the property holds the right text.